When the player picks the wrong cup, the stranger's own code waits a moment, waits for any cup reveal to end, then turns the buttons back on and shuffles the cups again by itself. A miss should only show the clock's path back to its own cup and count the error. What happens next should be left to the rest of the game, so two parts are not both starting a new round.

Today `fail` increments `errors` and runs a coroutine that places the prize at `clockState` and calls `Monte_Controller.missedTarget()`. It then waits one second, spins while the private `revealing` flag is set, and calls `Monte_CupShuffler.nextRound()`, which re-enables `btn1`, `btn2` and `btn3` and starts `play()` again. The `revealing` flag exists only for that wait: `reveal` sets it before raising the cup and clears it after lowering it. So the stranger decides on its own that a miss means another shuffle. That should probably be the controller's decision once `missedTarget` has been told, and the two could overlap.

I'm ending the miss coroutine right after `missedTarget()`. Gating the tail with another condition would leave the stranger still driving rounds, so I'm not doing that. With the tail gone, `revealing` has no reader, so it goes, and `reveal` just places the prize, raises the cup, holds for a second and lowers it. `nextRound` in the shuffler loses its only caller here, so I'll remove it, but I still need to check nothing else calls it. The risky edge case is that the buttons were disabled before the miss. Whatever follows `missedTarget` now has to re-enable them if play is meant to continue. A test should check that a miss counts one error, calls `missedTarget` once, and does not restart `play()` from the stranger.